The shared serializer's public deserialization method is misspelled "Deserialze", and every caller in the server, service, viewer, cache and tests repeats the typo. It should be spelled correctly as Deserialize so the API reads properly and is easy to find, with behavior unchanged.

In this file I call BinarySerializer.Deserialze<string[]> in two places. One reads the master key's file-key index before iterating the keys. The other reads the key list whose first entry is the HTML. The method itself is declared as public static T Deserialze<T>(byte[] bytes) in the common library. Its only problem is the name. The body still wraps the bytes in a MemoryStream, and none of that needs to change.

I'll rename it outright instead of adding a correctly spelled method and leaving the old one behind as an obsolete alias. That choice assumes every caller lives inside these projects, which I should confirm with a solution-wide search. The callers I know of are the cache's typed Get, the network client, the service's shared-memory reader, the CoreRequest source, the viewer's Idd and Assets loading, and the round-trip test. A leftover call to the old name would fail at compile time. The existing InterDomainData round-trip test, once it uses the new name, should still pin down that behavior is the same.